When an order is voided and reopened, only the surcharge comes off its total. The tip and the delivery fee are zeroed on the order but stay inside TotalAmt. The reopened order then shows a total that is inflated by money that no longer appears anywhere on it. Reopening should leave a total that covers only the items, with every extra removed consistently.

The reopen path in the repository resets PaidAmt, ChangeAmt and DepositAmt. It then subtracts TotalSurchargeAmt from TotalAmt and zeroes TotalSurchargeAmt, TipsAmt and DeliveryFee. Because the tip and the fee are zeroed without being subtracted first, TotalAmt keeps amounts the order no longer records. The existing test even states this: its comment says the tips stay in the total, and it expects 25.9 minus 2, or 23.9.

The fix subtracts the surcharge, the tip and the delivery fee together, before the fields are zeroed. The order matters, because subtracting after zeroing would take off nothing. I'll also update the example in the comment so the arithmetic shows all three extras. In the test, I'll give the order a DeliveryFee of 1 alongside the tip of 3 and the surcharge of 2 on a total of 25.9. The test should then expect a reopened total of 19.9, with DeliveryFee and TotalSurchargeAmt both at 0. This pins down that each extra is removed exactly once. Whether other code recomputes TotalAmt from its parts on reopen still needs a look.